The boat registration loop in BoatAI makes redundant copies of the wood and chest loop variables before using them in the model-building lambda and the Kinds table. This adds noise. The code should read more simply, while every boat and chest-boat variant still builds and records its own wood and chest flag.

Registration iterates over every non-Nether wood in Blocks.Woods and, nested inside, over the chest flag values false and true. Each pass copies w and chest into capturedW and capturedChest. Those copies are handed to the lambda that calls BoatModel.Build and are stored in Kinds. The copies are a guard against closures sharing a loop variable. Both loops are foreach loops, though, and since C# 5 each foreach iteration gets a fresh variable. So the lambda can capture w and chest directly and still see the values from its own iteration. I should still confirm that the project's language version is not older than that. The string building already uses w and chest directly, so dropping the copies makes the loop body consistent.

The null check on the returned type and the other Register arguments stay exactly as they are. A test should register all variants and then build each model after the loop has finished. Each one should use its own wood key and chest flag rather than the last iteration's. Each Kinds entry should also map to the matching (wood, chest) pair.